The JSON wrapper models in the vSphere bindings compare their wrapped text with Equals ignoring letter case, but GetHashCode is case-sensitive. Wrappers that compare equal can hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree on every wrapper model.

Right now Equals takes the wrapped _jsonString and the other object's ToJson() and runs string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but usually hash differently, so hash-based collections can treat equal keys as distinct. The comments next to this code already admit the mismatch. Ignoring case is also wrong for data, because values such as a hostname or a status would match across case.

I will make Equals ordinal and case-sensitive so that it agrees with the existing hash. I prefer that to a case-insensitive hash, because JSON values really are case-sensitive. The comparison stays textual, so whitespace and key order still matter. The comments that describe case-insensitivity or the mismatch need to go or be reworded. The same pattern appears in many model files, and the ones not yet updated still need a look. GetHashCode still throws when _jsonString is null. Tests should check that case-only differences are now unequal, and that equal wrappers give equal hashes.